The code that builds the client diagnostics report passes its tag names as raw string literals at every call site. In the code access policy reader these are "CodeAccessPolicy", "CodeAccessGroup", "CodeAccessMembership" and "CodeAccessPermission". The compliance checks do the same with "NonCompliant". A typo in any one of them would quietly produce a wrongly tagged row or field, and nothing would flag it. These tag names should be defined once and used by name everywhere, so the compiler catches mistakes. The report output must stay exactly the same.

Right now the policy reader walks each PolicyLevel and calls m_writer.CreateRowNode and CreateFieldNode with a literal tag string as the last argument. The top-level policy row gets "CodeAccessPolicy". The "Code Groups" row and each code group row get "CodeAccessGroup". The membership condition field gets "CodeAccessMembership". Permission set rows, individual permission rows, and the "Permission Set" field on a code group all get "CodeAccessPermission". The compliance-checking code works the same way and writes "NonCompliant" in several places: the summary fields, the operating system check, the .Net Framework runtime and 2.0 checks, the IE hosting check, the IE zone permissions, and Click Once.

The problem is that these tags form a small shared vocabulary that whatever reads the report probably keys on. Yet every use is a freestanding literal. Nothing ties "CodeAccessPermission" in ReadPermissionSets to the same word in ReadCodeGroup. A misspelling would compile fine and just produce a node the consumer doesn't recognize. Finding every use of a tag also means grepping for strings rather than finding references.

I'll put the tags in one static Tags holder with const string members: CodeAccessPolicy, CodeAccessGroup, CodeAccessMembership, CodeAccessPermission and NonCompliant. Then I'll replace each literal with a reference. I'm choosing constants over an enum because CreateRowNode and CreateFieldNode already take a string tag, and several call sites pass null to mean "no tag". Examples are the framework20tag and permissionCompliant ternaries and the plain `tag` variables that start unset. An enum would need a "none" value and a change to the writer's signature. String constants leave the writer API and the null convention untouched.

The main thing to watch is that each constant's value matches the old literal character for character, so the emitted XML does not change. That includes the case, and no trailing spaces. Ternaries like `permissionCompliant ? null : Tags.NonCompliant` still have string type, so their behavior doesn't change. Label text such as "Code Groups", "Permission Sets", "Permission Set" and "MembershipCondition" is display text, not a tag, so I'll leave those literals alone. I'm also not changing the p_statuses keys like ".Net Framework", because those are status keys rather than tags.

Besides this file and the compliance file, I still need to check whether any other writer of report nodes, or the code that reads tags on the consuming side, uses these same strings. They should switch to the constants too, so there is truly one definition. Tags must be visible wherever it's used, so it probably belongs in the same namespace.

For testing, I'd generate the report for a known policy level and a known non-compliant environment and compare the XML with what was produced before. Tag attributes on the policy, code group, membership, permission set and non-compliant nodes should be identical, and untagged nodes should still have no tag. A small test asserting each Tags constant's exact string value would also pin down the contract with the consumer.